The sample program shows how campaigns get triggered, but it stops there. It never shows what happens when a campaign is actually displayed. A reader can't see that pausing display holds banners back, what a shown banner contains, what pressing one of its links does, or how the in-app inbox keeps, marks and deletes a message. The sample should walk through that whole display flow end to end, so integrators can copy it.

Right now the sample builds campaigns and runs session logs through the triggers. It prints which campaigns fire after two level_reached events, and then it ends before the class AppMessageHandler. Nothing covers the display side. I want to continue from the triggered campaign: cast it to InAppCampaign and call LorvoTra.InApp.PauseCampaignDisplay. Then I try MelnoVia.ShowBanner and print Configuration.IsCampaignPaused alongside activity.Shown.Count, so the reader can see that a paused display shows nothing. After that I resume, show the banner again, and take the last entry in activity.Shown. Reading the last entry, rather than index zero, stays correct even if something was recorded earlier. I print its Title, Text and Buttons, press a link that carries a code query parameter, and check that "spring-sale" is kept in the inbox.

I probably need to confirm that the campaign's identifier really is "spring-sale". I also need to confirm that Press routes to the AppMessageHandler with the URL parameters. Ending with MarkAsRead and then Delete, and printing Get as null afterwards, shows the whole lifecycle. The printed lines are what a check of the sample should pin down. While paused, the shown count should not grow. After delete, "kept" should be false.